Customers can export their client list to Excel, but there is no way to bring a filled-in spreadsheet back in to create clients in bulk. We want to accept a workbook in the same layout as the export and turn each row into a client. A bad gender or a date of birth that isn't a date should be reported against its row number, not fail the whole import, so users can fix their sheet and retry.

The writer class in this file already produces the client workbook, and the customer command handler probably takes a reader dependency to import Lucid clients from an uploaded file. So I'm adding the matching reader next to the writer. It reads the first sheet with ClosedXML, skips the header row via RowsUsed().Skip(1), and maps columns 1–5 to first name, last name, email, phone and parent email. Blank or whitespace cells become null instead of empty strings, so required-field checks later on behave the same as for missing values.

I'm not throwing on bad cells. Each row carries its RowNumber plus InvalidGender and InvalidDateOfBirth flags, and the command handler probably turns those into per-row messages. Gender is parsed case-insensitively into GenderEnum. For the date of birth I first try the cell's typed DateTime value, because Excel usually stores real dates, and then fall back to parsing the text with the invariant culture. That way a real Excel date or any text date the invariant culture can parse (ISO or otherwise) works, and anything else is flagged. Empty gender and date cells stay unset rather than flagged. Tests should cover: the header row is skipped, blank cells give null, gender is accepted in any case, a text date and a typed date both parse, garbage sets the flag, and the row numbers match the sheet.